In the quiz dialog of PageTask, the field meant to track the quiz length is called `_TotalNum`, but it actually holds the index of the last question (count minus one). Readers then see things like `_TotalNum + 1` in the "x/y" counter and misread the bounds. Rename it so the name matches what it stores, with no change in behavior.

Today `_TotalNum` starts at -1 and is set to `_TestInfoList.Count - 1` when the test dialog opens. It is then used in three places. SetTestInfo adds one back to show the "current/total" label. The end-of-quiz check compares `_CurIndex == _TotalNum` to swap the Next button for Confirm. OnClickNext advances only while `_CurIndex < _TotalNum`. All of these treat it as the last valid index, not a count, so the name invites off-by-one mistakes when someone edits this code later.

I'll rename it to `_LastIndex` rather than change it to hold the real count. Storing the count would mean rewriting every comparison and the label arithmetic, which is riskier for no gain. A pure rename keeps each expression the same. The default of -1 also still reads correctly as "no last index yet". I need to replace every reference in the class. The field is private, so other files probably don't touch it, but a quick search is worth doing. A check should confirm that the label still shows 1/N on the first question, that Next disappears and Confirm appears on the last question, and that a one-question quiz goes straight to Confirm.